The mission test that collects tiles on a level and returns to the Jakku map goes too far. After the collected tile flies into the mission and its bar moves on, it also claims the reward through the missions popup and checks the gem payout and Unkar's level-up. The test should stop at the map's missions step, so it covers only what it is meant to cover. This matches the wider regrouping of tests by job.

Right now, once the tile is collected and `collect.GetIsCompleted()` holds, the test loads `DordaTo.JAKKU_MAP` and runs `missions.ExecuteMapMissionsProcess(true, true, true)`. It then waits up to 20 seconds for the tile to fly, for `OnFinishMapMissionsProcess`, and for `GetPercentagePrevious()` to reach 1. After that it keeps going. It saves `HardCoins` and taps "missionsButton" and "Collect reward". It waits for `RewardsPopupWindowLogic`, subscribes to `OnFinishCollectRewardProcess`, and taps "RewardsPopup/tapButton". Finally it asserts five more gems, `MissionState.FINISHED` and character level 2. That tail is a separate reward flow tied to the currency and XP tables. It does not belong in a test about a tile reaching its mission. The same regrouping is happening elsewhere, for example the droid charge popup test joining `StoreTests`.

I'll cut the test off after the `RunUntil` on flown, shown and the bar reaching 1. I'll also trim the comment so it no longer promises the reward, XP and gems. The collection assertions before it stay as they are. The map step's wait must still include the bar condition so the test proves the mission advanced. I still need to check whether some other test claims mission rewards. If none does, the payout and level-up lose coverage and should get a home of their own.